After a single-player start that uses boosters, the client never takes on the booster counts the server sends back. The next stage popup still shows the old numbers, so the player sees boosters they have already spent. A later start with no booster picked can then behave as if one were used and trigger a line sweep. The client should reflect the server's counts after each start, and a start with no booster should apply no booster effect. The stage popup test should cover this.

In the single-start receive handler, the client reads the server's remaining counts for item slots 4, 5 and 6 from arrStart. It sets delItem4–6 to the local itemSlot value minus the server value, which is how the game learns what was spent. It never writes the server value back into itemSlot4–6, so the local counts stay where they were before the start. That has two effects. The next stage popup shows the stale count. On the next start, the difference between the stale local count and the server's count is still non-zero even when the player picked nothing, so the game probably believes a booster was used. That fits the line clear choice showing up with no booster selected. A second start handler, the one that then checks currentFloor, has the same gap with arrStart indices 3 to 5.

My fix is to assign the server counts to itemSlot4–6 right after computing the deltas, in both handlers. The order matters: the delta has to be taken from the old local value first. I could instead decrement the local counts by what the player picked, but the server's answer is the real state. Taking it directly avoids drift if the two ever disagree.

The test extends the existing stage popup flow. It picks item 1 and item 2, starts, skips the tutorial and leaves. It then reopens Stage 1 and expects both labels at "2", since each started at "3". Next it starts with no booster, checks that the scene is the game, and checks that "Line Clear Choice" does not appear. The earlier assertions move from shows[^2] and shows[^1] to shows[^4] and shows[^3], because two more shows now follow them.